On the air-water recuperator page, the volume flow and flow temperature first shown in the dropdowns are not reliably stored in the session as actual values. Later steps that read the session expect those values, not just picker positions. The initial selection should be saved as the concrete volume and flow temperature.

Right now the page sets the volume picker's SelectedIndex to 1 and then copies the picker indices into SessionModel.Instance.AirWaterRecuperatorModel.VolumeIndex and FlowTempIndex. The comment says this is needed because setting SelectedIndex does not raise the value changed event. It is really that a start index equal to the view model's current one raises nothing. Either way, the session ends up holding positions, while what the rest of the flow probably needs is the values on display. I'll resolve them through the AirWaterRecuperatorViewModel in BindingContext, taking L_volume and L_flowTemp at the selected indices, and write them into the Volume and FlowTemp properties.

Edge cases: the cast of BindingContext gives null if the context isn't set yet, and an index of -1 would throw. Both lists must be filled before this code runs. Whatever consumers read VolumeIndex or FlowTempIndex still need a look, so they use the values instead. A test should check that opening the page without touching the dropdowns leaves the session's Volume and FlowTemp equal to the displayed entries.